The shared helper class lacks the small utilities that other parts of the application need. They need a way to join a file name onto a folder path or a page name onto a web address without getting a missing or doubled separator. They also need the current time as a GMT RSS-style date, and a way to open an address in the system's browser. Without these, each caller has to repeat the same fiddly code.

Today CommonFunctions only holds a few classification helpers, such as the one that returns DetailTypePhone for "tel:" text and DetailTypeWebsite otherwise. There is nothing for path joining, RSS dates or launching a browser, and the other code being added probably expects these helpers. I am keeping the existing names callers will use, such as plusbar and getGTMDateTime, even though the spelling is unclear. For a folder path, I leave an empty path alone, and I also leave it alone when it already ends in either a backslash or a forward slash. Otherwise I append a backslash. The web variant does the same, but it only checks for and adds "/".

For the date I use Date.UtcNow with the "r" format under InvariantCulture. That gives a fixed English RFC1123 form ending in "GMT", whatever the machine's locale. Hand-building the string would risk localized day and month names. NavigateTo sets UseShellExecute explicitly, because the default of Process.Start differs across .NET versions and a bare URL would otherwise fail. Tests should pin down the empty-string cases, the no-double-separator cases and the exact date format.